The message exchange page code contains redundant conversions: a string from the request parameters is converted to a string again, and a row that is already a DataRow is cast to DataRow again. The page should read cleanly without this noise, and its behaviour must stay exactly the same.

When the page loads and a "timer" request parameter is present, it calls ToString on Request.Params["timer"] before handing it to Convert.ToInt32. The indexer already returns a string, so that call does nothing useful. The null check just above guards it, so passing the value straight to Convert.ToInt32 parses the same text. Further down, the loop that imports rows into the cloned dtData table casts each foundRows element to DataRow. foundRows is probably the DataRow array returned by a Select on dt. If so, the cast is a no-op and ImportRow can take the element directly.

I am keeping this to dropping the redundant calls, not reworking the parsing or the row copy. For example, I am not switching to int.TryParse, because that would change how a bad timer value is handled. Nothing else needs to change. Any check should confirm that a numeric timer value still sets timerInterval, and that filtered rows still end up in dt.